The ConventionCollectiveProfil model describes its table but gives no way to link a row to its collective agreement. It has no mandatory foreign key, no navigable reference and no index on that key. Lookups and integrity checks by agreement are not possible. The model should carry a proper link to its ConventionCollective, the same way the other profile link tables do.

Right now the ConventionCollectiveProfilModel constructor only calls the ProfilModel base with the "ConventionCollectiveProfil" name, sets TableName and turns off CanHaveFactoryPatcher. Nothing ties the row to a convention collective. The sibling link models (RegionProfil, SocieteProfil, EtablissementProfil, StatutConventionnelProfil and others) are getting the same three members at the same time, so I follow that shape. I add a mandatory Guid IdConventionCollective property. I add a ConventionCollective reference property that resolves through "IConventionCollective.IdxPrimaryKey(IdConventionCollective)". I add an IdxConventionCollective index on the id. All three are public readonly fields so callers can use the metadata directly.

The index covers IdConventionCollective alone, like the other profile links. EtablissementBanque is different: it also indexes InstanceIdProperty, probably because one establishment can have several bank rows. I keep the flags the same as the siblings. UbiGuid needs Valdera.Kernel.Core imported. Generated entity classes and any schema migration probably still need a check. A test should confirm the model exposes the mandatory IdConventionCollective, that ConventionCollective resolves through the primary-key expression, and that IdxConventionCollective covers only that property.